When removing a child node, callers pass many different ComponentRemoveMode names for what is meant to be the same behaviour: WithChildren, RemoveChildAndSelfDispose, Destroy, AndDispose, RemoveForeverWithDispose, Full and DISPOSE. Each of these detaches the child and disposes it. Callers should all use one consistent name for this, so the intent is clear and the enum can be tidied up.

In the megabonus lobby indicator presenter, the cleanup path checks that _commonMegabonusSounds is not null. If it is set, it removes the node from the view with ComponentRemoveMode.WithChildren. The name does not say whether the sounds node gets disposed or only detached, and it is one of several aliases spread across the presenters. The intent here is clearly to tear the node down, so I'm moving it to ComponentRemoveMode.Dispose. That is the single name the other call sites are being moved to as well: the crown presenters, the lobby sounds, the leagues wings and playoffs views, the buy-in popup, and the login screen.

I'm choosing Dispose and not any of the other spellings because it states plainly what happens. The lobby generic sounds are the exception: they are only detached and go to Remove, not Dispose. That distinction between detaching and disposing is what needs care at each call site. I still need to check that WithChildren really disposed the node here and did not merely detach it, and I need to find any remaining users of the old names. A test should check that after cleanup the sounds node is disposed and no longer a child of the view.